When a layout or barcode-height box holds something that is not a number, such as "x" or an empty field, several handlers in the POS printer test form crash with an unhandled FormatException instead of logging the problem. A demonstration that fails partway also leaves the page, unit, map mode and print direction changed. Converting to or from Twips gives wrong values, and the UPC-E sample text has the wrong length. Bad input should be logged and the action skipped, a failed demonstration should put back what the user chose, Twips should convert correctly, and UPC-E should start with valid sample data.

Right now calculateMetrics, bAddPageData_Click and the handler that adds a barcode to the page all call Single.Parse directly on the text boxes. calculateMetrics even documents that a non-number throws FormatException and that it does not catch it. So a stray letter in tbX or an empty tbBCHeight sends the exception out of a click handler. The other handlers in the tool already report failures through AddList or myCatch, so these handlers should do the same.

In each handler I'll put all the parsing inside one try block that catches FormatException, logs "exception message = " plus the message, and returns. I'm not switching to TryParse. The tool already logs exceptions in this form, and the tests look for exactly that text. In calculateMetrics it matters that all seven boxes are parsed before any is converted. If each box were converted as soon as it was parsed, a bad value in tbHPos would leave tbX and tbY converted to the new unit while the rest stay in the old one. Returning before the first switch means no box changes. The caller probably still updates metricState after the call, and that needs a look, because the boxes would then be read in the new unit. bAddPageData_Click declares its ints before the try, so the later code is untouched. The barcode-add handler does the same for bcHeight, keeping the parse apart from the existing try around PrintBarCode, so a bad box never reaches the printer call.

The Twips branches are wrong as well. Metric divides by 0.1411111 and English by 1/180, so the common base is dots at 180 per inch. At 1440 twips per inch that is 8 twips per dot. The code multiplies by 9 going in and divides by 9 coming out, which gets both the factor and the direction wrong. Going to the base it should divide by 8, so 80 twips becomes 10 dots, and coming back it should multiply by 8. I'll fix both switches and the step-one comment along with them.

For the demonstrations, the PosControlException catch in this file's demonstration handler currently only calls myCatch. The demonstration changes metricState, MapMode and PageModePrintDirection and starts a page, and a failure leaves all of that in place. I'll add a call to the restore helper that the partial class gains in the companion file. It sets the unit back, reapplies MapMode and the direction from rotation, and cancels the page, ignoring a refusal. Here I pass metricState. Whether that still holds the user's unit at this point, or was switched the way the barcode demonstration switches it to 4, needs checking against that handler.

UPC-E takes six data digits, but the radio handler seeds bcText with "12345", so the sample fails right away. It should seed "123456".

The tests should pin down a few things. An empty tbBCHeight logs the format message and prints no barcode. An "x" in tbX makes bAddPageData log the message and return. A failed barcode demonstration, forced with "12A", cancels the page and leaves metricState, Printer.MapMode and PageModePrintDirection as the user chose them. A non-numeric tbHPos in either demonstration does the same. A Twips-to-Dots switch should turn 80 into 10. I also want to confirm that other paths which reach OverflowException are out of scope, since only FormatException is caught.